The freight settlement form in QUADEDOR.SPA05 no longer builds against the current SOLRIFEN UI library and service proxy. Several toolbar button, edit-mode and row-state names it uses have been renamed. The proxy's data-loading calls now return their results differently. `GlobalClass` is also ambiguous between two namespaces. I need the form to compile again and keep working as before. The toolbar should still offer add, save, delete, refresh, delete-detail, help, close, detail-add, alert and upload. Carrier users should still see their carrier locked. Saving should still pick master or detail correctly.

The form builds its toolbar in `GetButtons` from `ToolButton.Append`, `Query`, `RemoveDetail`, `Alert` and `Upload`, and dispatches on the same names in the click handler. It sets edit state through `ControlEditMode.ReadOnly` and `ControlEditMode.Error`. It compares row state against `ContainerState.Browse`, `New` and `Modified`. It calls `Spafreight_GetData` and `Spafreight_GetSubData` with `ref objResult`. Other screens being moved to the same library version use `ToolButton.Add`, `Refresh`, `SubDelete`, `ExportToExcel` and `Close`, and `ControlEditMode.AnyEdit`, so this file is probably just behind the same rename. The `GlobalClass.GetDictionnaryBycode` call near the end also needs to resolve to `QUADEDOR.Global.GlobalClass`. Another namespace imported here probably exposes the same name. Those other screens add a `using GlobalClass = QUADEDOR.Global.GlobalClass;` alias, and I will do the same rather than qualify every call.

The core buttons map one to one. `Append` becomes `Add`, `Query` becomes `Refresh`, and `RemoveDetail` becomes `SubDelete`. `Save`, `Delete`, `Help` and `Close` keep their names. Alert and Upload have no common-button equivalent that I can rely on. Following the pattern other screens use for buttons like "buttonSend", I will move them into `SelfDefineButtons` next to "DetailAdd". In the switch their arms are empty `break`s today. To keep a case for each I cast to `(SOLRIFEN.UI.Common.ToolButton)92` and `93`. How those numbers relate to the self-defined button indexes is unclear and still needs a look in the base form. Because the arms do nothing, a wrong mapping would change no behaviour for now.

For edit mode, the comments say non-carrier users get an editable carrier selector, so `Error` maps to `AnyEdit`. The locked state, `ReadOnly`, maps to `NoEdit`. This applies in four places: the maintain view after loading detail, the add-master path, the second carrier block around line 581, and the query-area `qstrc` setup. I want all of them changed consistently. A missed one would leave a carrier user able to change the carrier in one path only.

For row state, `Browse` maps to `NotModify`, `New` to `Add`, and `Modified` to `Modify`. `SaveData` still checks the master state first and then the slave state. `AddDetail` still shows warning "2003" when the current master row is not in the unmodified state. The boolean logic itself does not change, only the names.

The proxy methods now declare their result parameter as `out`, so the call sites switch from `ref` to `out`. Both callers assign `objResult` before use, so definite-assignment rules cause no trouble. The subsequent `SetDataSource<FreightSettleC>` and the currency formatting calls are untouched.

To verify, I would open the form as a carrier user and as a non-carrier user. The carrier user should see the carrier prefilled and not editable in both the query and maintain areas. The non-carrier user should be able to pick from list "20697". The toolbar should show all seven common buttons plus DetailAdd, Alert and Upload. Add, Refresh, Save, Delete and SubDelete should trigger `AddMaster`, `RetrieveMaster`, `SaveData`, `DeleteMaster` and `DeleteDetail` respectively. Adding a detail on an unsaved master should show message "2003". Saving an edited master, then an edited detail, should route to `SaveMaster` and `SaveDetail` respectively.